The form that lists HORAKY entries, and the dialog that edits them, read the database schema prefix and the application title from a shared settings class whose name is the single letter "Y". Nobody can tell from that name what it holds, and anyone reading these forms has to look it up. We want these forms to refer to the application-wide settings under a clear, descriptive name. Their behaviour must not change: the same queries, the same message-box captions, the same error logging. The point is only that the code becomes easier to read and maintain.

Right now the list form builds every SQL statement by prefixing the table name with Y.SchemaAccess. That covers the query that loads non-voided HORAKY rows ordered by MNOZSTVI DESC, and the SKLADKAHORAKY lookup that decides whether an entry can be voided. Every MessageBox in the void flow uses Y.NazevAplikace as its caption, and so does the ErrToLog call in the catch block. The edit dialog follows the same pattern for its uniqueness COUNT, its INSERT, the history query passed to fce.GetQueryForSaveHistory, its UPDATE, and its own error logging. Both forms depend on the one class, and its name says nothing about what it holds.

The problem is readability, not behaviour. The class holds application-level values such as the schema prefix and the application title, so I am calling it Aplikace and updating every member access to match. This touches only the qualifier. SchemaAccess and NazevAplikace keep their names, which keeps the change mechanical and easy to review.

I thought about a cheaper route: putting "using Y = ..." in each file, or keeping a thin Y class that forwards to the new one. Both would leave the cryptic name in the code and create two ways to reach the same settings. That is the confusion I am trying to remove. A straight rename is cleaner, and the compiler will point to any reference I miss, because Y will no longer resolve.

Nothing about the values should shift. The table name is still built as the schema prefix followed by HORAKY or SKLADKAHORAKY. The parameters stay as they are: @HORAKY, the 7 and 12 pair for CISLOKLADU and KATEGORIE, and @MNOZSTVI. The id == 1 guard stays, and so do the voiding, the reload through ZobrazHoraky and the log entry. The translation keys passed to MessageBox, such as "TpvEdit.HorakyJeStornovan", stay the same. The edit dialog keeps its transaction handling: the history copy and the UPDATE commit together, and RejectTransaction still runs on failure. The one thing to watch is that the renamed class still sets SchemaAccess and NazevAplikace at the same point in startup, so these forms do not read them before they are set.

The class definition itself has to change, along with every other reference to Y across the project, not just these two forms. I still need to search the whole solution for the remaining uses. That includes places that might reach the class in ways the compiler would not flag, such as reflection or designer files, and I need to check those too.

For verification, the project should build with no remaining references to Y. In use, the list should still show only rows with Storno = 0, largest MNOZSTVI first. Trying to void entry 1 should show the warning with the application title as caption. An entry still referenced in SKLADKAHORAKY outside the 7/12 pair should be refused. Adding a quantity that already exists should still be rejected. A failed update should roll back and leave the dialog open.